Calling DownCast on a handle whose object is not of the target type, such as TDataStd_Current.DownCast on an unrelated attribute, does not give null. It gives a wrapper around a null native pointer. Callers cannot test the result with a plain null check. DownCast should return null when the cast fails, so that it behaves like a C# "as" cast.

Today TDataStd_Current.DownCast passes the result of the native TDataStd_Current_DownCast call straight into the TDataStd_Current constructor. It does this even when the native side returns a null pointer because the object is not a TDataStd_Current. The caller then gets a non-null managed object that wraps nothing, and any later call on it probably goes into native code with a zero pointer. I will store the pointer in a local first and return null when it equals IntPtr.Zero. I will construct the wrapper with ownership true only when the pointer is valid.

I keep the check for a pending SWIG exception after that logic, so it still runs whether or not the result is null. The same pattern belongs in every DownCast wrapper, including TDataStd_Name, the Law_* classes, ShapeFix_Shape and OpenGl_View. A test should pin two cases. Casting an object of another type must return null. Casting a real TDataStd_Current must return a usable instance.